The chat channel control in the LiveSupport client does not work as it should. Its menu and toolbar icons (chat options, smiley, bold, italic, underline, font, font colour, save, send file, nudge, connect, user list) point at a resource class that the compiler cannot find, so the project does not build cleanly. The control also seems never to set up its child controls, its chat font or its translated texts when it is created. It should build, show its icons, start with a usable chat font, and follow the current UI language like the other localized forms and controls.

Right now the designer part of ChannelMsg sets every toolbar image through global::Properties.Resources. That includes mnuChat, mnuSmiley, mnuBold, mnuItalic, mnuUnderline, mnuFont, mnuFontColor, mnuSave, mnuSendFile, mnuNudge, mnuConnect and mnuListView. The generated resources class most likely lives under LiveSupport.Properties, not at the global root, so the global:: prefix sends the lookup to a namespace that probably does not exist. Other forms reference refresh, invite, profile and mail the same way and have the same problem, so this is a project-wide naming mismatch, not something specific to this control.

I'll write these as global::LiveSupport.Properties.Resources rather than drop the prefix or add a using. There is a new top-level Resources namespace, and its Resources.Texts namespace, that MainForm imports. Its comment says it deliberately sits outside LiveSupport so that a bare "Resources.X" inside the LiveSupport namespace still reaches the imported Properties.Resources. Unqualified or partly qualified names in generated code are exactly what that arrangement can make ambiguous. The designer already uses fully qualified global:: names, so giving the full correct namespace keeps to that style and cannot be captured by the new namespace. I also need to search the whole project for any remaining global::Properties references in forms I haven't touched yet, because one leftover still breaks the build.

The second issue is construction. I can't find an explicit constructor in ChannelMsg, so the compiler-generated one runs. That means InitializeComponent is probably never called: the menu items whose images I'm fixing would never be created, and chatFont stays null until something else assigns it. I'll add a public parameterless constructor that calls InitializeComponent, then creates a new ChatFont, then calls Localizer.Instance.Register(this). SnippetsForm and MyAgentTree get the same kind of constructor (InitializeComponent followed by registration), so this control will join the localizer the same way they do.

Order matters. InitializeComponent has to run first, because the localizer presumably walks the registered control and sets texts on items like mnuNudge and mnuConnect, and those must already exist. That assumption is worth confirming in Localizer. ChatFont is created before registration in case applying translations or any handler that runs during it reads the font. The lastMessageList field initializer still runs before the constructor body, so it is unaffected.

There are edge cases to check. The Visual Studio designer also instantiates this control, so Localizer.Instance needs to be usable at design time, or at least not throw. I should also check whether anything later replaces chatFont, such as a property setter under the "Chat" category, and make sure the default I create doesn't conflict with a value loaded from settings afterwards. If some caller used to build the control and then assign chatFont explicitly, that still works; it just overwrites the default.

A test should construct ChannelMsg directly and check that the toolbar items exist with non-null Image values, that the chat font is not null, and that the control is registered with the localizer. Switching languages should then update the menu texts, for example the nudge item, which currently carries a hard-coded designer default. A build check should confirm there are no remaining references to the root-level Properties namespace anywhere in the project.